The ramp and unload logic in the cargo manager is full of unexplained literal numbers. The bounce count, the distance the ramp extension slides out when opening, the radian-to-degree factor, and a per-tick step used for the extension speed are all written inline. The bounce count appears in several places and has to stay in sync by hand. The step value duplicates the server tick length, so the ramp would move at the wrong speed if the tick rate changed. I want these values named and tied to their real sources, with current ramp behaviour kept the same.

Today `CargoManager` sets `bounce` to 2 in its field initializer and again when deploying starts. The unload update then tests `this.bounce == 2` to decide whether the first ground contact should look up the ground and water points. The opened extension position is the default `extend.localPosition` pushed 0.92 along z. The ramp angle is converted with the literal 57.29578f. Both `MoveTowards` calls for the extension, one opening and one closing, scale the configured speed by a hard-coded 0.05f. The fall step in the same class already uses `GameLogic.serverFrameTime`.

The real problem is that one concept is spread across unrelated literals. If someone changes the initial bounce value in one spot, the `== 2` check quietly stops matching and the first-contact branch never runs. The 0.05f is plainly meant to be the server tick duration. As long as it is written out, the extension speed is decoupled from the tick, while the fall step follows the tick. That inconsistency is another piece that could cause wrong behaviour later.

I will add two constants in the class, `defaultBounce` for the bounce count and `maxExtendDistance` for the extension travel. I will use them in the initializer, the deploy reset, the first-bounce comparison and the constructor where the opened position is computed. They need to be `const` or `static`, because a C# instance field initializer cannot read another instance field. The degree conversion becomes `Mathf.Rad2Deg`, which is the same value Unity defines, so that part does not change behaviour. Both extension steps will use `GameLogic.serverFrameTime`, which matches how `fallStep` is already computed. I considered making these values part of `deployParams`, since it already holds the speeds and `defaultRampCorrection`. That would be a larger data change across unit definitions, though, and these values are not tuned per unit today, so class-level constants are the smaller step.

The one edge case is the frame-time substitution. It only keeps behaviour identical if `GameLogic.serverFrameTime` is 0.05. That is probably true given how the literal was used, but I still need to confirm it where the value is defined. If it differs, ramp extension speed will change, and I would rather know that than find out from gameplay. The `bounce > 0` guard and the decrement logic elsewhere depend on `bounce` and are unaffected, since only the starting value is named. No other files should need edits beyond any check on the frame time.

A test should run a full prepare-unload sequence and assert the following:
- The extension ends exactly `maxExtendDistance` beyond its default z.
- It reaches that point after the same number of ticks as before, given the configured `extendOpenSpeed`.
- The first-contact ground and water lookup fires only on the first bounce.
- The ramp rotation for a known contact height and reach matches the previous degree value.
- On closing, the extension returns to the default position at the `extendCloseSpeed` rate.